In GetBlankXmlDocument, the local variable that holds the new XmlDocument is called `nodes`. The name suggests a collection of nodes rather than a single document, so the method is harder to read than it needs to be. Rename the variable so it says what it holds. Behaviour must stay exactly the same.

GetBlankXmlDocument builds a fresh XmlDocument in a local named `nodes`. It appends a utf-8 XML declaration and a root element named by `_rootNodeName`, then assigns the result to `_xmlDocument`. Next it reads `_rootNode`, and if that is non-null it adds the application-settings and user-settings elements to it. Exceptions go to Logger.LogException, and the method returns the local. Because the local is called `nodes`, lines like `nodes.CreateElement` read as if they act on a list, even though they are plain calls on an XmlDocument.

I'm renaming the local to `document` everywhere it appears: the declaration, the two AppendChild calls, the `_xmlDocument` assignment, the two CreateElement calls on the root node, and the return. `document` is clear and doesn't clash with the `_xmlDocument` field. The variable is local, so no other code needs to change. The order of operations, the try/catch nesting and the return value all stay the same, so this needs no new test. Any existing tests that check the blank document's structure should still pass.